The SyncExcel service and its installer build file and folder paths by hard-coding the backslash separator. This covers config files, the key file, the installation folder and the folders created inside it. These paths only work on Windows-style filesystems. Path handling should behave correctly on whatever platform the code runs on, so that config, key and log locations resolve properly when the separator differs.

In the installer, connectionName, configName and keyName are literals starting with a backslash. InstallationPath finds the folder by cutting assemblyPath at LastIndexOf('\\'), and InstallationRootPath does the same cut again on that result. CreateFolder glues the folder name on with a literal backslash. On a system whose separator is a forward slash, LastIndexOf returns -1 and Substring throws. The concatenated names also come out wrong. I'll switch to Path.GetDirectoryName for the parent folders and Path.Combine when appending folder names. The three file-name fields become Path.DirectorySeparatorChar plus the name, because they are probably still appended to a directory string elsewhere in the installer. Their usages need checking. One edge case: GetDirectoryName returns null for a root path, where the old code would have behaved differently.

The same pattern lives in other places that need matching edits. The license check builds the key path, the config manager builds the config and log paths, and the log zip code builds its logs and tmp paths. defaultLogFile on the Desktop still uses a backslash and needs a look. A test should confirm that InstallationPath and InstallationRootPath return the expected parent folders, and that combined paths use the platform separator.